The screen commands our client sends to the decoder's TV-wall service still use the old operation names for closing all cells and for setting a screen's cell count. The decoder's command vocabulary has moved on, so these names need to match it, or screen stop-all and split-screen requests will not work as intended.

Here the client builds a Screen command for two operations. Stopping everything on a channel sets OperType to Screen.ScreenOperType.CloseAll. Changing the split sets CellCount from _screenCount with OperType SetUpOnOneScreen. Both then go through _tvWallControl.ExecuteScreenCmd. The decoder service now names its screen operations StopAll and SetCellCount, and its tests queue a Screen with SetCellCount. The old enum names no longer match, so I switch to the new members. I keep the same ScreenIndex = ChannelID and CellCount fields, so each command's payload does not change. I map by meaning, not by numeric value, so no ordering assumption is baked in.

The same rename runs through the VideoCell call sites: Play, Playback, Stop, SetClientColor, and PlaybackTypes.Server. Those have to move together, or the build breaks. A test should check that a Screen with SetCellCount and the right CellCount reaches the decoder's queue unchanged.